The computed height of this text view is wrong for multi-line text. Explicit line breaks are ignored, and so is the way words actually wrap, so the view ends up too short or too tall and text gets clipped or leaves gaps. The line count should match what is actually drawn, and empty text should still give zero lines.

Today GetMaxLineHeight guesses the line count by dividing Paint.MeasureText(str) by the screen width minus the parent's left and right padding, then rounding up. That breaks in several ways. A "\n" adds no line. Word wrapping breaks at word boundaries, not at exact pixel positions, so real lines often exceed the estimate. The view's own padding and its real width are also ignored, because the screen width is not the width the text is laid out in. The Layout object already holds the wrapped lines at the measured width, including hard breaks, so I'll take Layout.LineCount instead of refining the estimate.

Layout can be null before the first measure, so the empty-string guard returns 0 without touching it. A non-empty string read before layout is probably still a risk and needs checking at the call sites. The lookups for screen width and parent padding become unused for the count and can probably go. A test should check that text containing "\n", and a long wrapping paragraph, each give the height the view actually renders, and that empty text gives only the padding height.